ConLogger's logpath and errorlog properties are cross-wired. Setting logpath stores the value as the error log, and setting errorlog stores it as the log path, so the two settings get mixed up. Each property should read and write its own setting so the configuration means what it says.

Today the logpath property's getter and setter go through _Errorlog, and errorlog goes through _Logpath. The class summary even documents the swap. Any caller that sets both properties and then reads them back gets the expected values, because the swap cancels out. But anything that reads the backing fields directly, or sets only one property and expects the matching field to change, gets the wrong setting. The fix is to point logpath at _Logpath and errorlog at _Errorlog. I will also cut the sentence in the summary that describes the swap, so the summary only says the class holds settings and writes nothing.

I am not renaming the fields or the public properties, because callers use the property names. Any code elsewhere that relied on the swap, for example by reading _Logpath when it meant the error log, probably needs a look. A test should set logpath and errorlog to distinct values and check that each reads back its own value. Where the fields are reachable, it should also check that each value lands in the matching backing field.